The worker record report ("Ficha del Trabajador") prints wrong data. When a worker has no country, the "Pais Origen" cell shows a meaningless number instead of staying blank. The savings currency and the APV contribution currency both show the salary's currency rather than their own. Payroll staff read this report, so each field needs to show the right data.

The header block prints rowTrabajador.idPais.ToString() with no check. For a worker with no country, that either fails on the null column or prints the Int32.MinValue placeholder. The next cell already uses IsidPaisNull() to decide "Es Extranjero". So I guard "Pais Origen" the same way and also treat Int32.MinValue as empty. In both cases the cell should be an empty string. Further down, the savings section and the APV loop each switch on rowTrabajador.ModoSueldo to pick "Pesos" and the other labels. That looks like a copy-paste slip. The savings section should switch on ModoAhorro, and the APV row should switch on ModoApv. I keep the same EnuModosMonedas cases, so only the column being read changes.

The test data should make these three fields differ from one another. Worker 1001 gets no country, ModoAhorro 3, ModoApv 4, and one APV row for institution R8 with 25000. The test should check three things: "Pais Origen" is followed directly by "Es Extranjero", the savings mode reads UF, and the APV line shows UTM with the formatted amount. Cleanup also has to delete the TrabajadorAPV and InstitucionAPV rows.